When the main manager starts, several alarm and device features are never connected to the running SNMP session. Users marked to receive alarm messages get no alarm mail or SMS. Alarms are not forwarded to the address configured in hconfig.xml. An address-range search from the menu, toolbar or tree has no session to send through, so nothing appears under 搜索结果. NORVETOR-type trap data is never set up, and the device views have no link back to the main window. All of this should work from a normal start, without extra steps.

Startup builds the repository and the trap decoder. It registers each kind of trap data simply by constructing it, then opens the session. In the trap callback, the decoder turns the PDU into a log row and the row is tagged with the node's path. Nothing hands the alarm engine's SMTP part a list of recipients. No forwarder is created, and the searcher has no communication object. trapDataForNORVETOR is never constructed, so its data is probably never registered. CViewDevBase.amppMAIN is never set either. Each feature exists, but none of them is wired in at start.

I'll do all the wiring at startup, where the other one-time setup already lives. For recipients, I take the users whose IsMsgDefi is non-zero and flatten each into phone then mail address, because that is the order the engine's loops read. The list goes to smtpEngine.updateUserHash. This casts Program.iAlarmLogEngine to CurrentAlarmModel, which assumes the engine really is that type. The forwarder is built after the decoder and the trap data registrations, because it names each alarm through that decoder and sends through this session. I set the searcher's session after Open() so a search never goes out on an unopened session.

The callback needs care. The forwarder rewrites the PDU on its own thread, so I enqueue it only after every decoder branch has finished with it. Enqueuing earlier would race with decoding. The enqueue sits before the try that fills in neName, so forwarding does not depend on that block. The recipient list is a snapshot taken at start. Whether editing users later refreshes it still needs a look at the user-management code. I also need to check how the engine handles an empty phone number or mail address.

Tests should start the main window the way Program.Main does. They should send v1 and v2 traps to the session on port 162 and check four things: the alarm pane, the alarm log, a forwarded trap reaching the configured address, and mail/SMS going to the marked users. Another test should run an address-range search and confirm replies are listed under 搜索结果. Device panels opened from the tree should also be exercised.